The relocation reference struct, MemberReference, carries a field named just "Index". At every use site it is compared against symbol-table indices, yet the name does not say so. In the gcov detaching code it sits right next to ProcedureInfo.Index (gcov_init.Index, gcov_exit.Index), so a reader has to stop and work out which kind of index each one is. That invites mistakes. I want the relocation's target reference to say plainly that it identifies a symbol, wherever it is read. Behaviour must not change.

MemberReference describes a relocation hit: an Address, a Type (HasCategory is simply Type != 0), an optional Addend, and an Int32 called Index. Every consumer treats that Index as a symbol-table index. BinaryImage passes it to Symbols.FindByIndex. GcovDetacher feeds it to parser.Symbols.FindByIndex for the counters and merge-function references. It also checks it against nativeMethods for .init_array/.fini_array, and compares it with gcov_init.Index and gcov_exit.Index when scanning a constructor's relocations. The trouble is that "Index" is overloaded. In expressions like reloc.Index == gcov_init.Index, one side is a relocation's symbol reference and the other is a symbol's own position. The shared name makes them look like the same kind of thing.

I'm renaming the field to SymbolIndex. The other route the code suggests is to leave the field alone and rename the ProcedureInfo side. That index really is the symbol's own identity, though, so the relocation field is the ambiguous one. It also has more readers, but that's still where the rename belongs. I'm not adding a wrapper type or an accessor. A plain rename keeps the struct layout and semantics identical and carries no runtime cost. MemberReference.ToString still prints the same "#n" text, just taking its value from the renamed field.

In GcovDetacher, every reading of the field moves to SymbolIndex. That covers the array-section filter, the text of the UnexpectedAssignment diagnostic, the counters symbol lookup, the merge-function name lookup, and the isInit/isExit tests. It also covers the fallback branch that skips symbol 0 (the R_ARM_V4BX case on ARMv4T 'bx lr') and gcov_init. The comparisons themselves stay exactly as they are, including gcov_exit.Index != 0 as a guard. Only the name on the relocation side changes. BinaryImage's relocation resolution gets the same treatment. The struct is public, so any other code that builds or reads MemberReference must be updated too. Something, probably the ELF parser, fills in this field when reading relocation entries, and that place still needs a look so it assigns SymbolIndex. Otherwise the build breaks, which at least makes any missed site obvious.

Since this is meant to be a pure rename, a test should pin down that nothing observable moves. Run the gcov detaching over a known object file with .init_array constructors, counters and merge functions. The set of patched methods, the resolved counter symbols and the merge-function names should match what they were before. A ToString check on a MemberReference should also give an identical string.